The PMNumDataPrep code depends on bare numbers whose meaning is hidden. Well orientation is compared against 0 and 1, the layer arrays are sized and looped at 31, the mouse mode starts at 2, and the reservoir check takes a plane code of 2. Some comments already contradict the code, for example a branch for orientation 1 that is labelled "Vertical well". Replace these numbers with named values so the intent is clear and the limits stay consistent.

In this file, the reservoir panel setup sizes bVerticalMeshRefinement as new bool[31] and starts iMouseMode at 2. The zoom routines (the zoom method around line 789, ZoomToEntryPoint and ZoomToEntireWell) decide between vertical and horizontal handling by testing PMData.WellConfig.iOrientation against 0. Other files use the same numbers: 31 layers when copying thickness and colour indices, 100 regions, 1000 nodes, and 2 as the plane argument to bCheckIfInReservoir. One file tests iOrientation == 1 under a "Vertical well" comment, which shows how easily the raw values get misread. I will swap each number for the named value that already means the same thing: puConstants.MAX_NUMBER_OF_LAYER, CPublic.Mouse_Draw, and (int)enPMNumWellOrientation.well_orientation_vertical or horizontal. I will also correct the misleading comments.

The cast to int is needed because iOrientation is an int field. I am not changing the field's type to the enum, since that would reach serialization and every other caller. The key condition for behaviour is that each name matches the number it replaces: MAX_NUMBER_OF_LAYER must be 31, Mouse_Draw must be 2, the vertical orientation must be 0 and the horizontal one 1. I need to check those definitions before relying on them. If any differ, array sizes or branching change without anyone noticing. A test should confirm that vertical and horizontal wells still take the same zoom and damage-zone paths, and that arrays indexed up to the layer limit do not overflow.